When a tax rule applies ICMS CST 00 with a zero rate, a receipt item still comes out with the full ICMS base filled in, even though its ICMS value is zero. Such an item should carry a zero ICMS base, so the fiscal document is consistent.

Once the CST branches have run, the code checks cadProduto.icmavalorbasecalc with GetValueOrDefault(0) == 0. If the check passes, it overwrites the field with valorBase, which is the full base including freight, insurance and other charges. That check cannot tell two cases apart. In one, no branch touched the base. In the other, a branch deliberately set it to zero because the rate or value was zero. In the second case the cleared base comes back at full value, and the comment admits this. So an item with aliqicms = 0 ends up with icmsvalor 0 next to a base of 100.

The fix is to run the fallback only when the field is still null, which means no branch set it. An explicit zero then stays zero. I'm relying on the branches assigning a value whenever they decide on the base. That is probably true, but each branch still needs checking to confirm none leaves the field null where it should get the fallback. A test should run localizaTributacaoCF on a CST 00 rule with aliqicms 0 and a 100.00 item, and assert that both icmsvalor and icmavalorbasecalc are 0.